Call sites of the payroll item commands still pass behaviour flags on every call: whether to reload available contractors and departments, whether to show an overlay, whether to save. The commands should own those choices so callers just ask for an add, update or delete.

Right now ContractorPaymentsSimpleTable calls ContractorItemCommands.Update with loadAvailableContractors and loadAvailableDepartments set to true. Its Add call passes the same two flags. It builds AddContractorItemRequest with camel-case named arguments, payrollId and contractorPublicId. PayrollDetailsCard does the same kind of thing: it passes loadOverlay: false and save: true to both item Update calls, and screenBusy: true to PayrollCommands.Delete. Every caller has to know how the commands work inside. Here the table always wants the same values anyway.

I'm moving those defaults into the commands and dropping the parameters from the call sites. The request now looks like a positional record, so its named arguments become PayrollPId and ContractorPId. Keeping optional parameters would leave the same leaky surface, so I'm not doing that. The overlay handling stays in the components: LoadOverlay is still set around the awaits. I still need to check that the command implementations reload contractors and departments and save by default, and that the PayrollCase alias import resolves. Tests should pin down that add and update still refresh the available lists and persist, and that navigation to the preview still needs both saves to succeed.